Child collections in the data model are emptied through a mix of differently named, non-standard methods such as ClearDirect, RemoveAll, _Clear, __Clear, ClearListItems, removeDataHandlers and CreateNewCollection. That makes the copy, load and dispose paths hard to read and check. In LinkGiveWayData, emptying the conflict collection should use the ordinary Clear, as elsewhere, with the same behaviour as now.

LinkGiveWayData empties its _Conflicts collection in three places: before copying conflicts from another object, during disposal after each conflict is disposed, and before reading Conflict elements from XML. Each place calls ClearDirect, a method name unclear to me and unlike the ones other classes use. The same emptying is spelled RemoveAll, _Clear, __Clear, ClearListItems, removeDataHandlers or CreateNewCollection elsewhere. I am moving all of them to the standard Clear so every collection exposes one obvious way to be emptied. The comments already describe replace-not-append behaviour and still hold.

The risk is that ClearDirect did more or less than Clear, for example skipping change notifications or parent detachment. I still need to check the collection type's Clear before relying on it. Tests should pin down that copying onto an object that already has conflicts leaves exactly the source's conflicts, and that loading twice leaves no duplicates. They should also check that a node with no Conflict elements ends up with an empty list, not the default conflict.